Several tests still add their own rows to mstLicense and delete them afterwards. The installation should have just the one seeded licence row. These extra rows can leave the table in a state other tests don't expect, especially when tests run in parallel or a cleanup fails. The tests should run against the seeded row alone.

Right now CredentialsAreRefusedOutsideTheDemoInstallation inserts a licence row with ID 906 named 'P006 Other School'. It then signs in, loads /Masters/UserCredentials.aspx and expects "Permission Denied...You can't see the Page!" with no btnAddnew. A finally block deletes the row. Other suites now treat the seeded row as the only licence row. The licence-page test asserts that mstLicense holds exactly one row, ID 1, 'Main Branch'. A stray 906 row during a parallel run would break that count.

The seeded installation is not the demo school, so the refusal should already appear with no extra row. I'll drop the insert and the try/finally and keep the same request and the same three assertions: OK status, the denial text, and no btnAddnew. The same cleanup is happening in the notice-board, support and admission-category tests. Any other suite that still adds licence rows probably needs the same treatment.